The machine-state class is harder to read than it should be. The coolant change flag is misspelled as "colant". The backlash-tracking fields carry leading underscores even though they are public and used from other classes. The offset code compares against bare numbers (53 and 161) that only a comment explains. I want the names spelled correctly and written consistently, and the offset limits expressed in terms the offsets store already defines. Behaviour must not change: the same offset numbers are accepted or rejected, and coolant and backlash handling work exactly as before.

Today the CoolantMode setter raises `colant_mode_changed`, and the motion builder reads it to emit a `1000 + mode` motion, then clears it. `_previous_sign` and `_previous_uncompensated_point` are public fields. The backlash code updates them on every move when compensation is enabled, and the reset paths reinitialise them. The offset code hardcodes 53 as the zero offset in the ActOffs setter and in `SetActOffsElm`. The offset-number setter throws ArgumentOutOfRangeException for anything below 53 or at or above 161, which its comment explains as 54 plus 107 stored offsets.

I'll rename the flag to `coolant_mode_changed` and drop the underscores from the two backlash fields. I'll also update the comment on the M07 setter that mentions the flag. For the limits, I'll use `Offsets.ZERO_OFFSET` and `Offsets.OFFSET_START + Offsets.MAX_OFFSETS` rather than a local constant. The offsets store already uses `MAX_OFFSETS` for its load limit, and the offsets grid can use the same names, so everything depends on one definition. I still need to confirm that ZERO_OFFSET is 53, OFFSET_START is 54 and MAX_OFFSETS is 107. Otherwise the accepted range quietly moves.

Because the renamed members are public fields, every reader and writer has to change in the same pass. That includes the backlash block and coolant emission in MainWindow and the two places that reset the backlash fields. Other uses probably exist too, and the build will flag them. A test should check that 53 and 160 are accepted while 52 and 161 throw. It should also check that writes are ignored while offset 53 is selected, and that a coolant change still produces one motion and then clears the flag.